The formatted Lieferschein number comes out backwards: the suffix appears at the start and the prefix at the end. Documents and labels then show malformed delivery note numbers. The text should read prefix, then the number, then suffix, with no separators.

In the else branch that builds lieferscheinNumberString, the format call passes LieferscheinNumberSuffix as the first argument and LieferscheinNumberPrefix as the last. The comment above it describes the same reversed order, so the comment and the code agree with each other but not with what the property names mean. Anyone who sets a prefix such as "LS-" gets it glued to the end of the number. The fix is to swap the two arguments so the string is prefix, number, suffix, and to correct the comment to match. I keep string.Format with the same "{0}{1}{2}" template rather than restructuring the branch. The condition that selects this branch, and the other branch above it, stay as they are.

Empty or null prefixes and suffixes still format as empty text. I should check whether any caller or stored data has worked around the reversed order, for example by filling in the fields the wrong way round. A test should set distinct prefix and suffix values and assert that the result is the prefix, then the number, then the suffix.